The wave spawner breaks once every level in its list has been destroyed or has no tiles left. The next spawn attempt indexes an empty list, throws, and ends the spawning coroutine. Spawning should instead skip the mob quietly when no level can take it, and keep running.

In the spawn loop of spawn1, after waiting and picking a mob from grupa, the code prunes listaPoziomow with two separate while loops. The first drops leading entries that are destroyed. The second drops leading entries whose transform has no children. Neither loop checks Count, so when the last level goes, listaPoziomow[0] throws an out-of-range exception. There is also an ordering gap: after the second loop removes an empty level, the next head is never checked again for being destroyed, so reading its transform can fail. I'm merging both tests into one guarded loop that stops when the list is empty. If nothing is left, I skip the spawn with continue so the coroutine keeps waiting for levels rather than exiting.

Other code also removes and destroys levels. teren2 removes entries inside its index loop, and levels can also be removed through UsunPoziom, so destroyed or empty heads are realistic. A test should pin down that no errors are logged once the levels run out.